The variable engine tests need tidying. The shared setup stores a bare object as the session variable "sess", which doesn't look like a real session resource. Step-error reads are checked in two separate places. Nothing checks that Concatenate rejects an arbitrary object operand. The suite should be consolidated so each test clearly shows what it is about.

Right now the shared setup registers "sess" through CreateSessionVariable with a plain new object(). That works, but it doesn't resemble what a session variable normally holds, which is probably a live resource such as a stream or handle. I'm also adding an assertion elsewhere that InvokeExtendedFunction("Concatenate") with a new object() operand throws VariableEngineOperatorOperandMismatchException. Using new object() in both places would blur the two ideas. So I'm switching the fixture to a MemoryStream, a cheap, concrete, disposable object, and leaving the bare object as the "invalid operand" example. I need to check that this file has System.IO available for MemoryStream.

Separately, the AMError read checks, AMError.Number and %AMError.Text%, sit in their own test, apart from the read-only test. I'm folding them into that test, renamed TheStepErrorIsReadButNotWritten, so one test covers both reading and write rejection. I'm also dropping the now-unused AutoMate.Interpreter.API import from the file that loses that test. The fixture change shouldn't alter any existing assertion about "sess", but the tests that use it still need a look.